The counting helpers in the ClayKernel operations code that total edges and faces across all source meshes use a vague local named `num`. A reader cannot tell at a glance what that variable holds. The accumulator names should say what they count, so the offset and total logic is easier to read and review. Behaviour must stay the same.

CountEdges and CountFaces each allocate an offsets array sized to `_sources.Length`. They walk the sources in order, write the running total into the slot for each source before adding that source's `Edges.Length` or `Faces.Length`, and return the final total. Both use the same generic accumulator, `num`, which tells a reader nothing. The running total plays two roles, per-source start offset and overall count, and a descriptive name makes that clear. I'm renaming it to `edgeCount` and `faceCount` in the matching method.

This is a pure rename. The allocation, loop bounds, order of store-then-add, and return value all stay as they are, so behaviour and signatures are unchanged. I'm not merging the two methods into one generic helper. That would widen the change past a readability cleanup. The name `num` probably appears in other helpers too and those will need a look. No new test is needed. Existing coverage of the offsets and totals should pass unchanged, including the case of an empty `_sources` returning zero.